The base mob class exposes two public properties with misspelled names, `CurrentStarte` and `TargetPostion`. Every mob that sets its state coroutine or movement target, including the ghost boss, has to use these typos. The names should read `CurrentState` and `TargetPosition` everywhere they are used. Behaviour must not change: mobs still start in their rest state and walk toward their target as before.

The mob base class declares `CurrentStarte` as the coroutine slot and `TargetPostion` as the point `Update` steers toward. Both have protected setters. `Update` subtracts the mob's position from the target, normalizes that vector when its squared length is above 0.01, and blends it into the rigidbody velocity. Subclasses assign these properties directly. Boss_Ghost stores its `RestState` coroutine in `CurrentStarte` inside `OnInitialized`. It writes `TargetPostion` in several places: a point offset three units from its position, the parking spot at (500, 500), its own position when there is no enemy, and `targetPos + Transform.up * 10` when there is one. The only problem is the spelling. It makes the API awkward and invites new typos.

I'll rename both properties in the base class, along with its own uses in the spawn setup and `Update`. Then I'll update every assignment in Boss_Ghost. The base class keeps no old names and adds no aliases, so any subclass still using `CurrentStarte` or `TargetPostion` stops compiling. I still need to search the other mob classes and any other readers of these properties. A full compile is the main check. A light play test should show that the ghost still rests, still teleports to (500, 500), and still moves toward its target exactly as before.